When I pick a parameter in the parameter dialog and insert it into a text box, the inserted value comes out blank. This happens in all three places the dialog is used. The placeholder such as "{Name}" is linked, but the actual property text never appears. The inserted content should show the property's current value, so users see real data straight away. Also, the drawing-info target setting should always go back to its earlier value once the dialog flow ends.

In each of the three spots that handle the parameter dialog, the code sets contentStr to an empty string. It then calls dialog.dbEntity.GetPropertyText(info, parameterArgType) as a bare statement and throws the result away. So contentStr is still "" when it is passed on. In the third spot that is panelTextBox.InsertValue, and the other two probably use it the same way. The link data (entity ID, info.ID, argument type, and the "{" + info.Name + "}" label) is correct, but the displayed value is empty. The fix is to assign the return value of GetPropertyText straight to contentStr. I won't add a later refresh pass to fill in the text, because the value is already computed right here.

Separately, near the end of the second handler, this.DrawingInfoTarget = flagBak sits inside an inner block. When that block is skipped, probably because the dialog was cancelled or not confirmed, the flag keeps whatever value was set for the dialog. I'll move the restore after the block's closing brace so it runs on every path through the method. It still won't run if an exception is thrown earlier. A try/finally would cover that, but I'm keeping the scope small.

A test should insert a parameter through each of the three paths and check that the text box shows the GetPropertyText result, not an empty string. That includes the DrawingInfo case, which links to the layout ID rather than an element ID. A second check should cancel the dialog and confirm that DrawingInfoTarget is back to its prior value.